When a book engine reports that it can display while LaunchBook is still running, onCanDisplay throws, because the launch timeout only starts after LaunchBook returns. Engines that signal readiness synchronously should launch normally. The 60-second timeout should still cancel the launch if display is never reported, and a failed launch should not leave a timeout pending.

Right now the launch method calls bookEngine.LaunchBook and only afterwards creates the one-shot Timer (60000 ms, AutoReset false, OnTimedEvent as its Elapsed handler). onCanDisplay starts with timer.Stop(), so an engine that calls back through iosStoreBookEngineClient during LaunchBook finds no timer yet. The existing comment even admits it throws in that case. If an older timer is still held in the field from an earlier launch, the call would instead stop that timer and leave the new one to fire later and cancel a book that is already displaying.

I'll create and start the timer before the try block, so it already exists whenever onCanDisplay runs. I'll drop the outdated comment. Adding a null check in onCanDisplay would only hide the ordering problem, and the timer would still start after display and then cancel the launch. Since the timer now runs during LaunchBook, the catch branch has to stop it before it wraps the exception, or OnTimedEvent would fire 60 s after a failed launch. Tests should cover a fake engine that calls onCanDisplay inside LaunchBook (no exception, no cancellation later) and an engine that throws (no timeout event afterwards).